In InventoryTransactionDataTransaction, the SITE lookup added for dataspace 7.1.0 and later holds the result of AddRelatedTable in a TableDefinition variable. It should use the related-table definition type. That type carries the lookup's settings, such as its not-found error message, and the code needs to match how the data layer now types related tables.

For dataspaces at or above 7.1.0, the transaction attaches a related SITE table. It is keyed from SITE_ID to SITE.ID and pulls ENTITY_ID and the reason-required flags. It then sets NotFoundErrorMessageName to "SiteNotFound". The result of AddRelatedTable is stored as a TableDefinition. Other declarations of the same kind are moving to RelatedTableDefinition: the SITE→ACCOUNTING_ENTITY lookup, the inspection reason lookup (previously DataTableRelationDefinition), and the ACCOUNTING_ENTITY lookups of country, units and financial calendar. So AddRelatedTable probably returns RelatedTableDefinition now, and the settings for a related table, such as the error message names, probably live there.

The fix is to change the declared type of the local variable. I considered a cast back to TableDefinition instead, but that hides what the object is. It would also break if RelatedTableDefinition does not derive from TableDefinition. The arguments, the version check and the message name stay as they are. Other callers that hold AddRelatedTable results in a differently typed variable still need a look. A test should check that this declaration compiles. It should also check that an unknown SITE_ID still reports SiteNotFound on 7.1.0+ dataspaces.